The template download list does not tell the cloud which template type is being asked for, and it drops each template's name from the results, so users cannot see what each downloadable template is called. The request should carry the selected type, and every listed entry should keep its name.

Right now the code casts the selected `templateType` to an int and gets a request object from `ImportTemplateServiceProxy.Instance.GetTemplateRequestData(type)`. It posts that object to `WPFDowanloadDataList` and maps each `TemplateDownloadResultDto` into a local entry. That entry carries the URL times, `CloudVersionTime` and a `未下载` status, but no name. I can't be sure `GetTemplateRequestData` already sets the type on the request. To be certain the server filters correctly, I'll set `request.TemplateType` to `type.ToString()` before posting. That matches the numeric-string form the submit path uses for its own `TemplateType`.

The result DTO is getting a `TemplateName` property. I'll copy `T.TemplateName` into the mapped entry so the list can show it. The local entry type probably needs a matching `TemplateName` member, and whatever stores or binds that list probably needs it too, so I still have to check those.

A test should check two things. First, the posted request carries the selected type as a number string. Second, each entry keeps the `TemplateName` it came with, including a null name when the server sends none.